The backend tests tweak the server's data files by copying the code for reading, editing and writing the JSON into each test. EconomyTests, for example, rewrites GameData.json to make one daily reward worth nothing. I want one shared way to change a data file, so tests stay short and behave the same.

Today DailyRewardOfNoTrophiesIsCollected reads GameData.json from BackendProcess.ContentDir, sets dailyRewards "3" amount to 0, and writes the result into backend.DataDir. OnlineMatchTests does the same for GameData.json and also has a private Matches helper for Matches.json. That helper differs in one useful way: it starts from the copy already in DataDir if one exists, and only falls back to the shipped file otherwise. The inline GameData code always starts from the shipped file, so a second edit in the same test would silently drop the first.

I'll generalise Matches into a protected ChangeDataFile(name, change) on BackendTest and keep the existing-file fallback. Then every subclass gets the layered behaviour, and the private helper can go. In this test the call becomes a one-line lambda. A lambda that is just an assignment is fine, because Action<JObject> discards its value. The test should still show that a zero-amount reward on day three gets collected. That depends on the changed file being in DataDir before StartGame runs, and the order stays as it is.